When Get-CIVM (the GetCloudVM service call) fails partway through, the failure surfaces to the caller as a raw, unconverted exception instead of the usual "CloudImpl_VMServiceImpl_GetCloudVM_Error" message tied to the connection. Errors should be reported consistently however late in the enumeration they happen, so users get the same converted error whether the query fails up front or while results stream.

GetCloudVM wraps its body in a try/catch that presumably converts exceptions via ExceptionUtil.ConvertException with the GetCloudVM error key. But it just returns the lazy sequence from GetCloudVMSysAdmin or GetCloudVMOrgUser. If those are iterators, probably most of their work, such as the queries and the attaching of organisations, runs only when the caller enumerates, which is after the method has returned and the catch is gone. So those failures escape unconverted.

I'll wrap the returned sequence in a private iterator that drives the enumerator by hand. C# won't allow a yield return inside a try block that has a catch clause, so I keep only MoveNext and Current inside the try, convert any exception there, and do the yield outside it. The using block disposes the inner enumerator even when the consumer stops early. Calling ToList inside the existing try is the obvious alternative, but it would give up streaming, so I avoid it. Exceptions thrown by the consumer's own code between items never reach the try, so they are not converted, and that is correct. A test should enumerate a source that throws on its second MoveNext and check that the error it gets is the converted GetCloudVM error, after the first item has already been yielded.